Clearing the frame buffer on reset or open can run while the timer's thread is in the middle of taking a frame. The two then race over the same queue and its count. A clear should wait until any frame take in progress has finished, so the buffer is never left half-cleared or miscounted.

EnqueueFrame and DequeueFrame on FrameBuffer each take lock(this), but ClearBuffer does not. It walks down from frameBufferCounter and empties the buffer without the lock, so a reset or open can interleave with a dequeue on the timer's pool thread. I could wrap the body of ClearBuffer in lock(this). Marking the method MethodImplOptions.Synchronized does the same thing for an instance method: it holds the monitor on this for the whole clear. It also keeps the body unchanged, so I'll use the attribute and add a short comment saying which lock it shares.

The test should show that a clear actually blocks while that monitor is held. I open a cell so one frame is queued. Then I take lock(frameBuffer) on the test thread, the way DequeueFrame would on the timer's thread, and start ClearBuffer on a pool task. While the lock is held, the task must not finish within a short wait and frameBufferCounter must still be 1. After I release the lock, the clear must finish within a generous timeout and leave the counter at 0. This needs System.Threading.Tasks.